The generated entity code for the message documents does not build. `MessageDocument`, `MessageDocumentDoc` and their interfaces type their `Messages` collection as `IMessage.IMessage`. The local-message documents use `IMessage.ILocalMessage`. Neither name resolves to the actual message entity types. Several other generated entities have the same problem with how they refer to nested entry types. I want these collections and properties typed as the real message, local-message and nested entry entities, so the generated sources compile again and consumers get correctly typed `Messages` collections.

Today the document class builds `Messages_` as a `MapCollection<IMessage.IMessage>` over the "messages" key, and exposes it as `IComplexCollection<IMessage.IMessage>` on the class, on `IMessageDocument`, on `MessageDocumentDoc` and on `IMessageDocumentDoc`. `IMessage` is the message entity interface, declared as a `public partial interface IMessage : IEntity` in `Pro.Entity`. Writing `IMessage.IMessage` therefore asks for a type named `IMessage` nested inside that interface, which probably does not exist. The qualifier looks like it came from the name of the message definition rather than from any C# container. The local document repeats this with `IMessage.ILocalMessage`. The message entity itself has a related problem: `using IMessage.Types;` treats a type as a namespace.

The fix I want is to refer to the entity by its bare name, `IMessage` and `ILocalMessage`, in the field, the constructor call and all four member declarations. That matches how the rest of these files already name things like `IEntity` and `IEntityDocument`. A fully qualified `global::Pro.Entity.IMessage` would also work, but it adds noise and nothing forces it here. That assumes these files sit in `Pro.Entity`, which is probably true but worth confirming. For `Template`, the message file should switch to `using static Pro.Entity.IMessage.Types;` and use `ITemplateIdentification` directly. `ClearType` and `IToken` can keep their explicit `IMessage.Types.` qualification. That does not matter for `ClearType`, because a property of the same name would not shadow the type.

Other generated entities use `Types.ICue`, `Types.IScreen` and `Types.IEdgeBlend`, and those should become bare names too. Each of those files needs a check that the nested types are actually in scope, through a static import or by nesting, before I drop the prefix. A test should pin down that the generated sources compile. It should check that `IMessageDocument.Messages` has element type `IMessage` and `IMessageLocalDocument.Messages` has `ILocalMessage`, both still keyed on "messages". It should also check that the message entity's `Template` property is typed as the template identification entity.